Local variable names in the main form don't follow the naming used in the rest of the project. Folder paths are sometimes `fo` and sometimes `mfo`. Tag indices are bare `duration`/`bitrate`. Flags mix `flChildren` with `state`. Scratch values are `dd`, `ii` and `mm`. In the image-gathering code, one array holds file paths first and then folder paths. This makes the code harder to read and review.

I'd like the locals renamed to the project's usual conventions, matching the settings, credentials and browse code. Behaviour must stay exactly as it is.

The project mostly follows a consistent lowercase naming style:
- `ix` prefixes for tag indices,
- `fl` prefixes for booleans,
- `mfiles` for arrays of file paths,
- `mfo` for arrays of folder paths,
- `mf` for a `MusicFile`.

The main form strays from this in several places. The folder-browse handler copies `SelectedPath` into a throwaway `fo` before passing it to `addfolders`. `checkchildren` takes a `bool` called `state`. The library list fill uses `duration` and `bitrate` for integer tag indices, `sDuration`/`sBitrate` for display strings, and `dd`/`ii` for parsed numbers. The image gathering uses `mm` for a node's `Tag` and `flChildren` with a capital letter. The worst case is in the non-Library branch: `mfo` first holds the selected files and is then overwritten with `getfilesfolders(mfo)`. The same name means two different things a few lines apart, and a `MusicFolder` there is called `mf`, which elsewhere means a `MusicFile`.

I am doing this purely as a rename with no logic touched, rather than a wider cleanup. Mixing behaviour changes into a rename makes both harder to review. I am also not moving to camelCase .NET conventions, because every neighbouring file uses the lowercase prefix style. The other parts of the project get the same treatment so the names line up across files:
- `amf` for the `MusicFile` array in the query code,
- `mix` for the parsed tag-index arrays and their callers,
- `xl`/`ml` in settings loading,
- `c` for a `Credential`,
- `mfo` for the folder lists in the browse-cover and covers-tab code.

Some renames depend on each other. I want the parsed kbit/s value to be called `bitrate`. C# won't allow a local in the inner `try` block to reuse a name declared in the enclosing method scope, so the tag index has to become `ixbitrate` first. `duration` becomes `ixduration` for symmetry. In the image branch, I split the reused array into `mfiles` for the selected files and a new `mfo` declared from `getfilesfolders(mfiles)`. The folder loop counter changes from `ii` to `ix`, so I still need to confirm that no enclosing scope in that method declares `ix`. The Library-tab branch has its own `ix` loop, but it is a sibling branch, so it should not collide. The new names `tag` and `folder` need the same check. `tag` only clashes in spirit with the `TreeNode.Tag` property it reads, which is legal and reads clearly.

The semantics must survive exactly:
- Duration is still parsed as seconds and formatted minutes:seconds, so 245 shows as 4:05.
- Bitrate is still integer-divided by 1000, so 192000 shows as 192.
- An unparsable value is still shown as stored, because both `catch` blocks stay empty.
- " (not playable!)" is still appended when `flisplayable` is false.
- A checked folder still always pulls child images, and a merely selected one follows `Options.childimages`.
- A missing folder still logs "Folder … is not in the library!" and is skipped.
- `checkchildren` still recurses over every child node with the same flag.

The comments stay in place, and nothing else should need to change. The other callers of `getfilesfolders`, `parsebrowsequery` and `groupfiles` keep their signatures, since only locals and one parameter name change. Nobody passes `state` as a named argument, as far as I expect, but a search for `checkchildren(` will confirm it.

No new tests are needed beyond making sure the project compiles, since the scoping errors above would surface at build time. Any existing checks on the library list text should still pass unchanged. If I add one, it should pin down the formatting of duration 245 → "4:05" and bitrate 192000 → "192", plus the unparsable pass-through. It should also check that image gathering from selected files resolves to their folders rather than to the file paths.